When a menu item's option group link points to a missing or duplicated option group, that row quietly disappears from the option group list. Every later entry then lines up with the wrong record. Every record should show up, so selection and precedence stay correct.

Right now the loop over MenuItemOptionGroupRecords calls Single on OptionGroupRecords to find the group name. Single throws when no group matches col_OptionGroupID or when more than one does. The catch is empty, so that record adds nothing to lbOptionGroups and does not update max_precedence. From then on the list indices no longer match the record indices. Anything that maps a selected index back to a record probably picks the wrong one, and the saved selection check is judged against a list that is too short.

I'll keep Single in the try so normal rows behave exactly as they do now. In the catch I'll look the group up again with FirstOrDefault. For duplicates, that gives the first match's name. When nothing matches, I'll fall back to the ID as text so the row still appears. The catch also sets max_precedence, so a bad last record is counted too. A test should cover a missing group, a duplicated group, and a valid one, and check that the list count equals the record count and the entries are in order.